The config dialog's entry method uses vague local names: `temp` for the deep copy of the system configuration, and `electrodeManagementTypeEnum` for the electrode management type captured before the dialog opens. Readers cannot easily tell what each variable is for. They should be renamed to say what they hold, as part of a broader naming cleanup, with behaviour left unchanged.

The method builds a `ConfigForm` and deep-clones `ConfigData.Config`. It reads the clone's `ElectrodeManagementType` and hands the clone to the form as `Config`. After the dialog it saves and compares the earlier type against `ConfigData.Config.ElectrodeManagementType`, showing an information message if the type differs. The names hide that flow. `temp` says nothing about being the edited copy. `electrodeManagementTypeEnum` repeats the type name instead of saying that this is the value from before the dialog. I'm renaming them to `configCopy` and `previousElectrodeManagementType`, so the comparison reads as "previous versus current".

This is a pure rename within one method. I keep the existing comments, the `Clone() as SystemConfig` cast and the control flow exactly as they are. No other code can refer to these locals, so nothing else needs to change here. Similar renames run through sibling config classes, such as the color dialog's button fields and the drawing form's locals. A test only needs to confirm that the notice still appears when the type changes and does not appear when it stays the same.